The cotisation-type screen is out of step with the shared core library and the cotisation screen. Its cancel notification and its read-only check should follow the library's current conventions. Listeners should get the same "edits discarded" signal from both screens, and a read-only type should still never be reloaded.

When the user abandons edits, MajTypeCotisation raises OnTypeCotisationUpdated with a TypeCotisationUpdatedEventArgs carrying ActionRealiseSurObjet.ModificationAnnulee. Its reload path skips the data-store reload when _TypeCotisation.DataState equals DataState.ReadOnly. MajCotisation now reports a discard with ActionRealiseSurObjet.Abandon instead of Rechargement, and it compares against Aucune. That probably means the core enum has been reshaped, leaving one value for abandoned edits. I use Abandon here too, so any listener handling both screens sees one signal. Keeping ModificationAnnulee would probably break the build or leave the two screens disagreeing.

For the read-only test I use the object's IsReadOnly property rather than comparing DataState myself, so the object decides what counts as read-only. I still need to check that IsReadOnly matches the old DataState.ReadOnly case exactly. If it covers more states, more types would skip the reload. Either way, ResetCurrentItem still refreshes the bound controls afterwards. Listeners of TypeCotisationUpdated that switch on ModificationAnnulee also need a look. Tests should pin three things. Cancelling raises Abandon. A read-only type is not reloaded but its controls refresh. An editable type is reloaded.